The cloud merge in LevelDataList and the leaderboard code each carry their own private copy of the helper that reads an integer from a cloud record and treats a missing key as 0. They also each build the per-level score field name separately. If either copy drifts, a merged save and the leaderboard could read different fields or disagree on how a missing value is handled. There should be one shared way to read a cloud number and name a level's score field, so both paths agree.

MergeWithCloud walks every level from FIRST_LEVEL to LAST_LEVEL. For each one it builds field names from the "Level" + level + "_" prefix and takes the max of the local and remote values for score, stars, combo, killSize and killCount. It then writes the merged values back onto the ParseObject. It reads the remote values with a private ReadInt that returns 0 when ContainsKey fails and otherwise calls Convert.ToInt32. LeaderboardEntry has a private ReadInt with the same missing-key check. The duplication is the problem: the score field in particular must be spelled exactly as the leaderboard spells it, and two copies can quietly diverge.

I'll make LeaderboardEntry.ReadInt public, document it, and route all five reads here through it. I'll also get the score field name from LeaderboardEntry.LevelScoreField(level) instead of concatenating prefix + "score", and drop the local ReadInt. Sharing from LeaderboardEntry rather than from LevelDataList keeps the leaderboard as the owner of the score field's naming, because that is where the field gets queried. LevelScoreField must produce the same string the old concatenation did, or merges against existing cloud saves would read and write a new, empty field. I need to confirm that. Stars, combo and the kill fields keep their prefix-based names.

LeaderboardDataList's Entries property looks unused after the related leaderboard work, so I'll remove it. I'll check for any callers first. A test should pin down two things. First, a remote record missing a field merges as 0 and keeps the local value. Second, a remote score stored under the level's score field is picked up by the max and written back.